The battle team hero render has two problems. It throws when a hero is missing from the table, because it reads the hero's quality to colour the name label. After a walk finishes, it also records the wrong home position, so later moves back to the original spot or to the centre go to the wrong place. Both should behave correctly.

In the setup path, the nickname colour comes from ColorConfig.GetColor(hero.quality) with no check. `hero` probably comes from a table lookup that can return null, and a missing entry then throws a null reference before the HP fields (mMaxHP, mCurrentHP, mHPProgress) are set. I'll guard only the colour assignment, so a missing hero leaves whatever colour the label already has and the rest of the setup still runs. I won't bail out of the whole method, because the name, position and HP all come from other data.

In the walk-finish branch, mSavePosition is set to transform.localPosition before the snap to mMoveTarget. That stores the pre-snap point. MoveToOriginal and MoveToCenter both probably read mSavePosition, so they end up slightly off the slot the walk actually ended at. Saving mMoveTarget keeps them consistent with the final position. A test should check that a null hero doesn't throw and keeps the label colour, and that after the walk finishes mSavePosition equals mMoveTarget.